The package popup and a few nearby UI scripts are hard to read because names don't match what the code does. The per-tab "update" helpers in the package panel only empty their container before a fresh request, and their names are misspelled ("Pakcage"). The face-response variable is called an item response, and the row count is named as if it were something else. Similar problems exist elsewhere: a mail callback says "Main", and animation stages are numbered rather than described. Please give these descriptive, correctly spelled names so the code is easier to follow. Runtime behaviour must stay exactly the same.

Today, when a tab is picked in the package panel, the switch on `_index` first calls one of `UpdatePopPakcageCueData`, `UpdatePopPakcageTableData`, `UpdatePopPakcageHeroData`, `UpdatePopPakcageItemData` or `UpdatePopPakcageFaceData`. Then it asks `Messager.Instance.GetPackageType` for type 2, 1, 5, 3 or 4. Each helper walks the children of its container and disposes of them. The cue version says so in its comment, which notes that Destroy is deferred, so `childCount` stays fixed during the loop. None of these helpers updates anything. The real filling happens later, in the `InitPopPackage...Data` methods that the completion callbacks call. So "Update" misleads the reader, and "Pakcage" is a plain typo that makes searching harder.

The same kind of naming drift shows up in smaller spots. `OnGetPackageFaceComplete` parses a `GetPackageFaceResp` into a local called `packageItemResp`, which looks like a copy-paste from the item callback. In the table, item and face init methods, `num_per` holds a ceiling division of `_data.Length` by `ITEM_TABLE_COL_NUM`, and that value is multiplied into the content height. That makes it the number of rows, and the name should say so. I will rename the helpers to describe clearing, fix the spelling, and rename the local and the row variable. The cue helper's `Debug.Log` string will change to the new method name so the log still matches the code.

The code does invite more. Five near-identical clear loops and three copies of the row-count expression could each collapse into one shared helper. I am not doing that here. A pure rename is easy to review and clearly has no effect on behaviour. Merging the loops would touch different containers and fields, and that belongs in its own change where behaviour differences can be looked at on their own. For the same reason I leave the `ITEM_TABLE_HIGHT` spelling alone, because it is a constant probably used beyond these lines.

The related files get the same treatment. `OnReadMainComplete` in the mail panel becomes the mail callback name, with its log text updated too. `CheckPlayer` and `SetOpponent` take `roles`, which matches their doc comments. The popup manager's `cans`, `oy` and `on` get readable names. In the animation queue, `ShowStage2` and `ShowStage3` are renamed after what they start: the head white mask and the money box fade. `GetTweensFromGameObject` gets a clearer parameter name and a direct foreach over the components.

Risk is low, but there are a couple of things to check. All the renamed package-panel helpers are private, so no other script can call them directly. Unity can still reach methods by string through Invoke, SendMessage or serialized events, so I still need to search the project and scenes for the old names. The animation coroutine is started with a method call rather than a string, so the rename carries over there. `ShowPopUp` is public, but only its parameter names change. C# callers that pass those optional arguments by name would break, so that is worth a search too. Anyone who filters logs by the old strings will need to update their filters.

A test, or a manual pass, should pin down that nothing moved. Switching to each tab should still empty its container and request the same package type number as before. The content height should be unchanged. The comment's example of 9 tables in 4 columns should still give 1158, and an empty array should still give zero rows, leaving the height at `ITEM_TABLE_Y`. Opening a mail should still log the read result. The post-match animation should still run its stages in the same order.